When the accounting standard is switched (for example GAAP to EAS) and several old items map onto one new item, the opening balances for the new item are written to AccBalance under the year the books were first opened, not the current accounting year. If the company opened its books in an earlier year than the switch, the current year's opening rows (AccYM = year || '00') for the new item end up missing or wrong. The per-department balances should land under the current accounting year's opening period.

In CorrespondOldNewBalance, inside the per-department loop, the code deletes the existing AccBalance row for the new item and then inserts a fresh one. Both statements key the period as @Year || '00', and both fill @Year from GetParValue("accStart"). accStart is the year the books were opened. The balance being rebuilt belongs to the year in which the standard switch happens, and that is accYear. When the two happen to match the bug stays hidden. When accStart is earlier, the delete and insert both hit the wrong year's opening row, and the current year keeps its stale data.

The fix is to read accYear for @Year in both statements. Delete and insert have to change together, or the insert would add a second row beside the stale one. The existing two-items-on-one-item test sets accStart equal to accYear, so it can't catch this. I'll set accStart to 2023 with accYear 2024. Then I'll assert that AccBalance has the per-department balances (001 130, 002 50) for item 1101 at AccYM 202400 under standard 1.